The level play tests never cover a level that has a tutorial, so the whole tutorial flow inside a level can break without any test noticing. That flow is: the opening dialog, locking the field down to the focused chips, then handing control back once the player makes the taught move. I want a play test that enters a level with a tutorial attached, the same way the level panel's play button starts one. It should check that the tutorial runs step by step and then cleans up fully, leaving normal play with hints on and dialogs marked as shown.

Every play test today goes through `StartLevel`. It builds a fresh `PlayScene` from the rows, the move count, the customer and the booster, then steps the scene, calls `DoTransitionFromMapToGame(PlayScene.LEVEL1)` and steps again until the level is up. Nothing can happen between building the scene and entering the level. A tutorial test needs exactly that gap: level 1 has to carry a tutorial id, the content service has to be able to find a tutorial list under the id the game loads, and `Game.ShowDialogs` has to be set before the transition. So I'll split `StartLevel` at that point and move the stepping and transition into an `EnterLevel` helper. `StartLevel` keeps its signature and its behaviour, and the new test builds its own `PlayScene` with `NOBODY` as the customer, sets up the tutorial, and then calls `EnterLevel`. I prefer that to piling more optional parameters onto `StartLevel`, which would only serve this one test.

The scene fixture has to grow as well. It needs a `TutorialPanel` whose dialog, text, pointers, emotion images and fade areas are all wired, and it needs a public `Add(id, asset)` that registers an extra asset with the content service. Whether the panel really dereferences every one of those fields still needs a look, but wiring them all is cheaper than chasing null references one by one.

The tutorial data lives in private serialized fields, so I'll build it with `PlayScene.Set`. It has a `LevelTutorial` named after the id with two turns. The first is a dialog with the key "tutorial_hello" and an empty `_dialogFocus` array; I set that array explicitly so the code never meets null where the inspector would normally give an empty array. The second is a chips focus on (3,3) and (4,3). Those positions are counted from 1, so they should map to the zero-based cells (2,2) and (3,2). I'll note that in the helper's summary, because it is the kind of off-by-one that confuses a reader.

The test then walks the flow. On entry it checks that a `TutorialSystem` is on the level and that the panel's text shows "tutorial_hello". Cell (3,2) should be locked while the dialog is up, and hints should be off. A click at (0,0) should probably dismiss the dialog. After that the two focused cells are unlocked and (0,0) stays locked, which pins that focus really limits input and doesn't just point at the chips.

Next, a slide from (3,2) to (2,2) makes the taught swap. After enough steps, the move counter should read 1. The `TutorialSystem` component and the panel should both be gone, `ShowDialogs` should be false, (0,0) should be unlocked again and hints should be back on. Those final checks cover the cleanup that is easiest to forget: a stale lock or hints left off would leave the level looking fine but feeling broken.

The step counts follow the ones the existing helpers already use, and I may need to widen them if the tutorial's animations take longer. The lose and profile tests keep running through `StartLevel`, so they should be unaffected by the split.